A fish frozen in an ice block, and a fish trapped beside a rock, should stay locked until the player breaks what holds them. Today, frozen-fish gems are created with their own fish types, so the board probably treats them as ordinary fish rather than as obstacles. The wanted behaviour is that a frozen fish counts as a rock until its ice breaks. Breaking a rock or an ice block with a Power gadget should free the fish it holds, and tests should cover this so the unlock mechanic cannot quietly regress.

The scene setup builds the fifteen frozen-fish gems as `(GemType)i`. That gives each one the type of the fish it shows, so the board has no reason to treat it as blocked. I want every frozen fish registered as `GemType.Rock`, so it blocks its cell until the ice breaks. That is a one-line change where the gems are created, plus a comment saying why. It is simpler than teaching the board a separate "frozen" case that would duplicate what rocks already do. The rest of the work is proving the release actually happens.

The current rock test checks three things for the Yellow Sea level. Every grid item sits at `GridPosX + (7 - GridPosY) * 8` with the right index. The rock's cell is blocked. Exactly two cells hold type 11. Nothing in it breaks a rock, and the count of type 11 says nothing about release. I am keeping the layout and blocked-cell checks and replacing the count with the full interaction. I add a Power item to the palette, drop it in the rock's column with `DropGadget(0, rock % 8)`, tap `RecastButton` and wait. The gadget should come to rest at `rock + 8`, the neighbouring cell in that column, and the test asserts that index so a bad landing fails loudly.

I hook `Engine.OnSound` only after the recast settles, so sounds from the drop cannot leak into the capture. I click the gadget through `Camera.main.WorldToScreenPoint` and wait. Then I expect `PowerRemovesDebris` and `TrappedFishReleased` among the sounds. No rock should be left on the board, the old rock cell should no longer be blocked, and the private `gemPaletteNumActive` should be one higher than before. That last check is the observable sign that the freed fish joined play, not just that the obstacle vanished.

The Antarctic test keeps its start-time checks on `platforms[1]`. After them, I find the cell whose `Platform` is `platforms[0]`, assert it is blocked, and run the same drop, recast, hook and click sequence in that column. It should end with `IceCubeBroken` heard and `platforms[0].IsActive` false. Both test names change to describe release. The blocked-cell assertion on the ice cell is what ties this test to the scene change: it probably only holds once frozen fish are rock-typed. I still need to check that the ice-breaking path really deactivates the platform, and that the clicked gadget is within reach of the ice cell in this level's layout.